The execution-path code list for company pensions now names the outsourced pension-fund path differently, and the Leben base logic still checks the old outsourcing value. Because of this, outsourced pension promises get the wrong option lists and code mappings, or the code no longer builds. Pension-fund contracts should again be handled the way outsourcing contracts were.

This file compares `BAV.Durchfuehrungsweg` against `BT_ST_Durchfuehrungsweg.Auslagerung` in three places. The first maps the RALDATOR code directly when the product is also `IstAuslagerungPensionszusage()`. The second adds `DynamischeBonusrente.AuswahlEintrag()` to the selection list. The third fixes the order as Beitragsabzug first and Kapitalbonus after. The outsourcing path is now expressed by `Pensionsfonds`, and the BavOF product logic and `BT_AuslagerungRechner.Init` move to that value as well. `Auslagerung` is probably gone from the enum or no longer set, so these branches would never run for real pension-fund contracts. I also want to check whether the code still compiles against the old name.

I could keep `Auslagerung` as an alias in the enum. I won't, because the new code list should be the only source and an alias would hide the mismatch. Instead I swap the value in all three conditions and keep the `IstAuslagerungPensionszusage()` guards as they are. The `Rueckdeckung && IstAuslagerung` case elsewhere is a separate path and stays unchanged. Any remaining references to `Auslagerung` across the solution still need a search. Tests should check that a Pensionsfonds product with an outsourced Pensionszusage gets the direct code mapping, offers the dynamic bonus pension, and keeps the Beitragsabzug/Kapitalbonus order.